At startup, if the text that `ReadMyUnlimit` returns is shorter than the program expects (for example empty or cut off), the program crashes with an exception. It should instead start normally and simply treat that content as not matching.

Right now the condition after `myFileRW.ReadMyUnlimit(out secret2)` calls `Substring` at fixed positions up to index 962 without checking the length first. Any shorter `secret2` makes `Substring` throw `ArgumentOutOfRangeException`, and startup stops there. The single `&` operators make it worse, because every operand is evaluated, so even an early mismatch does not skip the later calls. I will put `secret2.Length > 962 &&` at the front of the condition. A length above 962 covers the highest index read. Because `&` binds tighter than `&&`, the whole chain of comparisons sits behind the guard and runs only when the string is long enough. I am not rewriting the chain into `&&` or changing any of the compared positions, so the result for full-length content stays the same.

Edge cases are an empty string and a string of exactly 962 characters. Both should now skip the block that rewrites `ControlData` at offset 39, and both should do so without throwing. If `secret2` can come back null, this guard does not cover it; that case probably needs a look inside `ReadMyUnlimit`. A test should drive a later start through the UI steps with a short file in place and check that the program reaches its normal windows instead of crashing, and that `ControlData` is left untouched.